After guild chat lines are rebuilt, the cached-message list often ends up empty even though the guild chat holds a cached line. This happens whenever a non-cached line comes after the cached one. The most recent cached guild line should stay in the cache list, wherever it sits in the guild list.

The rebuild clears CachedChatMsgList and then loops over CurrentGuildChatLineDataList. On every iteration it removes every entry with iscached set, and only afterwards adds guildLine if guildLine.iscached. So each non-cached line also wipes the list. The final state depends only on the last guild line: if that line is not cached, the list ends empty and an earlier cached line is lost. I am moving the purge inside the iscached branch, so the list is only emptied right before a cached line replaces it. This keeps the intended "only the latest cached line" rule and stops ordinary lines from interfering. It also avoids scanning the list for every line.

Edge cases: with no cached lines the list stays empty after the initial Clear. With several cached lines, only the last one remains, as before. Since only cached lines are ever added, the purge is effectively a reset, but I keep the filter as it is. A test should build a guild list with a cached line followed by non-cached lines and assert that the cache list holds exactly that cached line. A second case should check that with two cached lines only the later one survives.